Several repository and command classes carry misspelled identifiers, such as a local `settingsBasedfileTypes` with a lowercase "f" and parameters like `userProfileConnfectionId` and `connnection`. These make the code harder to read and search. They should be spelled consistently, with no change in behavior.

In the file-store settings code, the query result for the file-type rows is held in `settingsBasedfileTypes`. The loop variable beside it is `settingsBasedFileType`, so apart from the plural "s" the two differ only in the case of one letter. That is easy to misread and breaks searches for the name. The same kind of slip appears elsewhere: `userProfileConnectioId`, `userProfileConnfectionId`, `connnection`, `workOrderMobileIdsByserverIds`, `mobileIdsByWorkOderServerId` and `alreadySyncedDownlodedDocuments`. I want them all fixed in one pass rather than piecemeal.

Each of these is a local variable or a parameter, so renaming only needs every use inside its method updated. In this file that means the declaration and the `GroupBy` source in the `foreach`. The SQL, the `ExtractFileTypeId` grouping and the `FileType` construction stay exactly as they are. For `FetchWorkOrderListSettingsAsync`, the interface declaration should get the same spelling as the implementation. C# callers that pass arguments by name would break, so I still need to search for any named-argument use of the old names. No new test is needed. The build passing and the existing tests staying green is enough.